The query panel's base tree, which lists query template groups and templates under a parent node, no longer matches the current query model and controller API, so it needs to be brought back in line. The tree should show only the groups and templates of the panel's FunType. Each template node should carry the template's resource key, and the page-open parameter should carry the template ID, title, FunType and task. Templates that share a task should still appear only once. Until this is fixed, the query panel cannot list or open templates.

Right now the tree code calls names the query layer no longer offers. It asks the controller for QueryChildModalGroups and QueryChildModals by RealParentId alone, then filters templates in memory by comparing FunType with Preference.FormType. It reads TaskIds, ModalId and ResourceId straight off the template definition. Neither that filter nor those names fit the definitions any more. The template now exposes ID, FunType and ResKey, and its task IDs live on the query service found by ID. The tree also relies on GenTreeId and PageParam, and on TreeItem's Value, ExtData, ExtData2 and Attrs, which are being added alongside. The module-parameter lookup writes Portal.API unqualified. Inside the CaltaFen.ROL.UI.QueryPanel namespace, that name probably resolves to the wrong Portal, so I qualify it with global::.

I fetch groups and templates with GetChildQueryModalGroups and GetQueryModalByGroupID. Both take the parent ID and this.FunType, so filtering happens at the source instead of after loading everything. I keep the FunType equality check inside the loop, now against modalDefine.FunType. It costs nothing and guards against the lookup returning a template of another kind. I could keep reading task IDs from the definition, as the current code suggests, but that data now belongs to the query service. So I look up FindOneQueryService(modalDefine.ID) once, take the first task ID, and reuse that one value for both the dedup dictionary and PageParam.TaskId instead of indexing twice.

There are some edge cases. A template whose service has an empty TaskIds list still throws, as the existing comment warns. If FindOneQueryService can return null for a missing service, that also throws, and it needs a look. Dedup by task ID stays as it is: a second template on an already-seen task is skipped. Both the group-level template node and the HTML node now put ResKey where ResourceId went, and the HTML node's PageParam is built from ID and FunType.

A test should build a parent with groups and with templates of two FunTypes, and check that only the panel's FunType appears. It should check that two templates sharing a first task ID yield one node. It should also check that each node's Attrs "key1" holds ResKey, and that its PageParam carries ID, Title, FunType and the service's first task ID.